Registering property-change handlers on HostRestaurant in bgoItemNew is cluttered with explicit (DelPropertyChanged) casts, and elsewhere LevelNum is read through a redundant (int) cast. The code should read cleanly and behave exactly the same, with handlers still firing when LevelNum, FacilitiesList or MapList change.

Right now each call to HostRestaurant.RegisterPropertyChanged wraps the method group in an explicit (DelPropertyChanged) cast for the LevelNum, FacilitiesList and MapList observers. When the parameter type is DelPropertyChanged, C# converts the method group implicitly, so the cast adds only noise. I drop the casts and pass _UpdataItemData_WhenLevelNumChanged, _UpdataFacilitiesList_WhenItChanged and _UpdateMaplist_WhenItChanged directly. The property-name strings and the registration order stay as they are, and so does the NewFurnitureObject() initialization that follows.

The one risk is an overload of RegisterPropertyChanged that takes a different delegate type. That would make a bare method group ambiguous or bind to the wrong overload. I need to check its signatures before I rely on the implicit conversion. The same cleanup removes the (int) cast on CurrentRestaurant.LevelNum in DecorateFillGrid, which only compiles if LevelNum converts implicitly to int. A check should confirm that the project builds and that changing LevelNum still triggers the item-data refresh.